The tutorial level cannot be played through from a fresh start as intended. The speech bubble timing was sped up as a workaround, but it doesn't reliably keep the first lesson's bubble from colliding with the special skill's bubble that comes two seconds into the flight. The tutorial should reach the map naturally, with each lesson answered and the coins collected.

Right now the UI setup walks every SpeechBubbleDialog under the root and forces all four of its tweeners to 0.25 seconds. That is a tuning hack. Its own comment says it exists so the tutorial's first bubble can be answered before the special skill's bubble arrives two seconds into the flight. It changes the look of every speech bubble in the game to serve one timing race, and the race is still there. I'm handling the collision where it actually happens instead. ControlsTutorial2 will notice when its dialog was displaced without an answer, because currentDialogType is back to None while it is still unanswered. When that happens it enables touch and shows the message itself. The coins tutorial then teaches the touch box. With that in place, the duration override can go and the bubbles keep their authored tween durations.

Other things have to change alongside this. The tutorial level needs coins placed in the end tunnel, and the coins tutorial needs to call EnableTeaching so that time stays slowed until the player touches. A start test should play the tutorial end to end from a fresh data folder. It should check that the flow goes from Gameplay to Map with at least four coins and no exception. It should also check that a rerun doesn't go back to the Story state.